In the Qualavia theme, the section headers on this user control (radiator definition, decrease in power and pressure, TempCoVT settings) are styled by looping over the panels and taking each panel's first child as the label. That is fragile. The header labels should be styled by name, so that reordering or adding controls in a header panel never recolours the wrong control or throws.

When Program.Config.IsQualavia is set, the constructor sets LabelContainer's background. It then loops over PanelDefineRadiator, PanelDecreaseInPowerAndPressure and PanelSettingsTempCoVT. For each panel it sets a beige background and sets the ForeColor of Controls[0] to black. That index assumes the header label is the first child of each panel. The designer decides that order, and it changes silently whenever someone edits the layout, adds an icon, or uses "bring to front". If the order shifts, the wrong control turns black. If a panel ever has no children, the indexing throws.

The labels already exist as fields: LabelDefineRadiator, LabelDecreaseInPowerAndPressure and LabelSettingsTempCoVT. I'll assign each panel's BackColor and its label's ForeColor directly. That gives up the loop's compactness, but with only three headers the explicit assignments read clearly and the compiler checks them. Non-Qualavia styling is untouched. I'll check manually in the Qualavia theme that each header shows beige with black text.